This file no longer compiles. The enum members it uses, SingleRecordCellType.Attribute and BinaryOperator.NotEqual / BinaryOperator.Equal, no longer match the names those enums now declare. The code should build again against the current names and keep its present behaviour.

In this file, the single-record table lookup finds the first cell whose type is SingleRecordCellType.Attribute. The equality-detection helper returns null for anything other than BinaryOperator.Equal or NotEqual, and sets the not flag when the operator is NotEqual. The enums have been renamed across the codebase: equality is now Eq, inequality is NEq, and the cell type member is ATTRIBUTE. So these references are stale. The other files being updated in the same pass use Eq and NEq, which confirms the new names.

The fix is a pure rename. The logic must not change: NEq still sets not, and any operator other than Eq still returns null after that check. There may be other stale members elsewhere in this file that still need a look. A test should confirm that "x = y" and "x <> y" are both recognised, with the not flag set only for the second, and that other operators return null.